The loading-panel fade in the navigation code always takes half a second to fade in and half a second to fade out. It ignores the load time that is already configured on the component. The fade should follow that configured value, so that transition length can be tuned in one place instead of being fixed in the code.

When no fade is running, FadeInOut turns on loadingPanel and fades it to opaque with a fixed 0.5f duration. It then invokes the callback while the screen is covered, fades back to transparent with another fixed 0.5f, turns the panel off and fires GameEvents.OnSceneLoadFinished. The existing loadTime field is not used here, so changing it has no effect on this transition. I will pass loadTime as the duration for both tweens and keep the eases and SetUpdate(true), so the fade still runs on unscaled time while the game is paused. Each half takes loadTime, so the whole transition takes twice that. I should check that this matches how loadTime is meant to be read elsewhere. While I'm in the busy branch, I'll also enqueue the lambda directly instead of storing it in a local first, which changes nothing in behaviour.

For edge cases, a loadTime of zero or very small should still complete both tweens, run the callback and fire the event, but I want to confirm that. A test should check that each phase lasts loadTime, that the callback runs at full opacity, and that calls made during a fade are still queued and never overlap.